On the direction type selection page, the gauges build up duplicate colored ranges when their setup runs again, for example after returning to the page or changing presence mode. Each gauge should show only the ranges for the current state, not stacked leftovers from earlier.

The method reads the view model's IsPresence flag and then builds new gauge data sources, starting with arcTopGauge. It probably also adds ranges to the scales of gauge1 through gauge12. If this method runs more than once, say on each appearance or when the mode changes, the new ranges pile on top of the old ones. The arcs then draw several times over, and ranges from a different IsPresence state can stay visible.

The simplest fix is to empty each gauge's Scale.Ranges at the top of the method, before anything else is built. Tracking which ranges already exist, or guarding the method so it runs only once, would fail whenever IsPresence changes and the ranges really do need rebuilding. I still need to check that every range these twelve gauges show is added later in this same method, because clearing them here would drop any range set elsewhere, such as in XAML. A test should run the setup twice, in both presence modes, and confirm each gauge has exactly the expected number of ranges.